Survivor movement and input code compares raw integers: control codes such as 11 for the Left key, and the move codes that Survivor.Update switches on. The meaning of each number has to be guessed, and the mirrored left/right mapping confuses everyone who touches it. Give these codes readable names in one shared place, without changing any behaviour.

Context already holds shared enums such as AppearType. The survivor logic elsewhere still probably runs on bare integers. One set is control codes, where the Left key sends ACTION_MOVE_LEFT (11). The other is the move or state codes in Survivor.Update: standing, climbing, crawling, pushing, pulling, hiding and so on. The numeric values must stay exactly as they are, because other code and maybe serialized data compare against them. So I'm adding a Control enum and a State enum with explicit values rather than renumbering or replacing them with strings. The tricky part is direction. From the sprite's point of view, ACTION_MOVE_LEFT is Right, because the survivor turns 180 degrees. I'll name Control after what the sprite sees and document that on the enum so nobody "fixes" it.

The call sites in the survivor and input code also need updating to use these enums, with casts where ints cross boundaries. I still need to check those call sites to find every literal. A test should confirm that each enum member casts to the same integer as before, and that the survivor's move transitions behave the same.